The list controls for mix/demix elements and the other element grids call their helpers with `documento as Documento`, even though the document is probably already of that type. The cast is noise, and it hints that the value could silently turn into null. These redundant casts should go, and adding, deleting and duplicating elements should keep working exactly as before.

In this control, `Aggiungi`, `Elimina` and `Duplica` all pass `documento as Documento` to `MixDemixHelper.Aggiungi` and to `DataElementHelper.EliminaDataElement` and `DuplicaDataElement`. If `documento` is declared as `Documento`, which I still need to confirm on the field, the `as` is an identity conversion. It can never produce null where the plain reference would not, so dropping it changes nothing at runtime. If the field has a wider type, dropping the cast only compiles when the helpers accept that type. I'll let the compiler settle that rather than guess.

The same pattern appears in the sibling controls for LNB, prese, centralini, divisori ottici, derivatori ottici and cavi, so I'll clean them together to keep them consistent. There are also similar leftovers, such as `as DePresa` on `PresaHelper.Aggiungi` and `dataElement as DataElement`, and they go too if the return types already match. The `as DeMixDemix`-style casts used with `IndexOf` stay, because they narrow a `DataElement`. Tests should show that adding, deleting and duplicating still reload the grid and focus the same row.